The match-session timing values are scattered through the code as bare float literals. There are the 15-second void resend window, the 0.5-second resend interval and the 3-second retry delay when retiring a voided lobby, plus many handshake, connectivity and lobby timeouts in sibling files. They should each be defined once, under a clear name, so they can be tuned consistently without hunting for duplicated numbers.

Right now the void path hard-codes its timings. When a match is voided, VoidResendUntil is set to now plus 15f and NextVoidResendAt to now plus 0.5f. The lobby-retire step pushes RetireLobbyAt out by 3f when the service is unavailable or CurrentRace is null. The same numbers appear elsewhere too. The resend loop reschedules at 0.5f, and the leave-failure handler also waits 3f. If someone tunes one copy, the others silently drift. I'll reference named static values on MatchSession: VoidResendSeconds, VoidResendIntervalSeconds and VoidRetryIntervalSeconds. The session type owns these fields, so it's the natural home, and I won't build a separate config class.

The values must stay numerically identical: 15, 0.5 and 3. This is a pure refactor, so behaviour, including the comparison directions, shouldn't move. Sibling files get the same treatment for the handshake grace, connectivity settle and down-grace, ping staleness, lobby poll and op timeouts, and the suppression window. Log messages that print a number should use the constant so the text matches. A test should assert that each constant keeps its old value and that a voided session schedules resends and retries at those offsets.